Several interface type descriptors in the V4xx Implementation namespace use `typeof` on interfaces under a `V4xx.Implementation.Autosar.Types` namespace that the interfaces do not live in. One example is ISupervisedEntityCheckpointNeeds. The interfaces belong directly in `torneTec.DomainClasses.Autosar.V4xx`. The references need to resolve to the real interfaces so that the code builds and the descriptors describe the correct types.

The `TypeDescriptor` getter builds its descriptor on first access with `typeof(global::torneTec.DomainClasses.Autosar.V4xx.Implementation.Autosar.Types.ISupervisedEntityCheckpointNeeds)`. That path is probably wrong and should be `global::torneTec.DomainClasses.Autosar.V4xx.ISupervisedEntityCheckpointNeeds`. The same bad prefix appears in the sibling descriptors: ISubElementRef, ISupervisionCheckpoint, ISupervisedEntityNeeds, ISubElementMapping, and the ObjectRef/RefConditional ones. I'm correcting the `global::` path in each. I'm not adding a `using`, because a fully qualified name is unambiguous.

Where a bare `TypeDescriptor` or `IAutosarObjectRefHelper` appears, I'll qualify it with `torneTec.DomainClasses.Autosar.Foundation.Implementation`. Inside these classes the name `TypeDescriptor` is probably taken by the static property, which would shadow the Foundation class. The assignment order matters. The field must be set before the realized-interface lines, because the first of them reads this class's own `TypeDescriptor`, and that read needs to get back the instance being built. A test should check that each descriptor's `Type` equals the real `V4xx` interface and that its first realized interface descriptor is the descriptor itself.